The horizontal axis drawing uses a hard-coded length of 3 pixels for each scale tick, and places each label at that same fixed offset below the axis. This happens in two separate tick-drawing loops. Tick length cannot be adjusted or kept consistent with the rest of the chart. I want one shared tick length used everywhere, so tick marks and label placement stay in step when it changes.

Both X-axis tick loops work the same way. They skip values below axis.Scale.Min and stop past axis.Scale.Max. They map each value with TransformX and draw a short vertical line from originY down to originY + 3. Then they centre the rounded label under the tick at that same originY + 3. The 3 appears four times, twice in each loop, once for the tick end and once for the label top. If someone edits one occurrence and not the others, ticks and labels drift apart, and the two loops could render differently.

I'll replace every literal with ScaleTicSize. It is probably already a member of this class, since no other file changes here, but I need to check it exists and that its value is 3 if the current look must stay exactly the same. Tying the label offset to the same name is intentional: the label should always start where the tick ends. I should also look at whether the Y-axis drawing uses a similar hard-coded tick length. A test should draw a chart and check that the tick ends and the label top both sit at originY + ScaleTicSize in both loops.